The file explorer panel does not work when the application runs under Mono on Linux. "Bureau" holds only "Librairies", so there is no "Poste de travail" branch for browsing the disks. The folder paths it builds use a hard-coded backslash, so opening, creating or renaming folders fails there. Dragging a file upper-cases its name, which points at a file that does not exist on a case-sensitive file system. The explorer should list the machine's drives, browse, create and rename folders, and drag files by their real names on both Windows and Linux.

Today the tree gets "Bureau" with a single child, "Librairies", and the refresh clears and repopulates only that library branch. `DeterminerCheminDossier` and the folder menu handler, however, already expect "Bureau\Poste de travail\" paths: they skip its 24 characters and turn the rest into a disk path. Nothing creates that node, so that branch cannot be reached. I add "Poste de travail" as the second child of "Bureau", after "Librairies", so `Nodes(1).Nodes(0)` still means the libraries. In the refresh, right after `RefreshLibrairies`, I fill it with the drives. That keeps the two branches in step whenever the explorer reloads. I still need to check that the drive routine targets this node by index and not by its text.

The real problem on Linux is the separator. `TreeNode.FullPath` joins segments with the tree's PathSeparator, a backslash by default, and most paths in this class are built by slicing FullPath and appending "\". On Windows that is correct. Under Mono, "C:\Data\" or "/\home\x\" means nothing. I considered rebuilding each path from the node chain with `Path.Combine`, but the 20/17/18/24 offsets and the comments depend on FullPath staying as it is. The smallest reliable fix is to build the string the old way and then replace '\' with `IO.Path.DirectorySeparatorChar`. On Windows that replacement does nothing, so Windows behaviour stays the same. Where the path comes from a single value, such as `DB.Path` or `CONFIG.GENERAL.Libs(Diff)`, I append the separator char directly. Folder creation uses `Path.Combine`. In the rename branch the parent cut `Cd` must use `LastIndexOf(DirectorySeparatorChar)`, because `Chemin` has already been converted. When listing subfolders, the node name comes from `Path.GetFileName(sDir)` instead of searching for the last backslash.

There are edge cases. A Unix drive node is probably "/", so "...\Poste de travail\/\home" becomes "//home/". That has a doubled separator, which Linux accepts, but I should confirm what the drive routine uses as node text. A library path or folder name that really contains a backslash gets changed on Linux. I accept that, because such names are rare and the tree cannot show them unambiguously anyway. The doc comment on `DeterminerCheminDossier` should say "trailing separator" now. Callers still rely on that trailing character, because they concatenate the file name directly. The new double-click handler in the main window does `Path & Fichier`, for example.

Dragging called `.ToUpper` on the item text. That was harmless on NTFS, but on ext4 "ROUTES.SELRAZO" is not "routes.selrazo". I drop the upper-casing so the drag carries the name exactly as listed. I need to check whether any drop target compares the extension in upper case, such as ".SELRAZO". If one does, it should compare without regard to case instead of relying on this.

Other files need the same treatment, and they are moving with this change. `DonneeControl.Fichier` switches to `Path.Combine`, as does the help PDF path in the main window. The main window gains a handler that opens other file types through the system. The waiting screen gets a same-thread mode under Mono, which matters here because browsing large folders may show it.

A test should drive the main window as the new harness does, on a temporary data folder. It should check that "Poste de travail" appears under "Bureau" with at least one drive. Selecting a real folder beneath it should give a path ending in the platform separator that `Directory.Exists` accepts. The test should create and then rename a subfolder through the menu, and check that a file with a lower-case name is dragged with its case intact. A library resolution case should map a nested library node onto the configured folder.